The symmetric encryption and decryption helpers pass bare integers such as 65538, 131073 and 131074 to `ComBrg.symm` for the input and output type. Nearby code already builds these values from named flags. The raw numbers do not show whether a call reads a file or an in-memory message, or whether the data is binary or base64. That makes the calls hard to review and easy to get wrong. I want each of these calls to state its I/O mode by name, with exactly the same runtime behaviour as today.

In this file the in-memory encrypt path already builds `inType` as `ComBrg.IO_MSG | ComBrg.IO_B64`, but its `outType` is the literal 131073. The file-based paths use 65538 for both ends, except one decrypt path whose input is 131074. Read in hex, the values are probably made of a low location bit (1 for message, 2 for file) and a high encoding bit (0x10000 for binary, 0x20000 for base64). On that reading, 131073 is a base64 message, 65538 is a binary file and 131074 is a base64 file. I replace each literal with the matching OR of the existing `ComBrg` flags. This follows the pattern the code already uses for `inType`, so I add no new constants or wrappers.

The change is only safe if the flag values really produce those numbers. I still need to open the `ComBrg` definitions and confirm that `IO_MSG`, `IO_FILE`, `IO_BIN` and `IO_B64` OR together to exactly 131073, 65538 and 131074. If any one differs, a file call could be treated as a message call, or base64 input could be read as binary, and nothing would fail to compile. The mixed case needs the most attention: the decrypt path that takes base64 file input and writes a binary file. Everything else in each call stays as it is, including the `defaultKeyStr` holding `dstPath` and the true/false final argument.

The same cleanup belongs in the certificate filtering code, where `forSign` and `forEncrypt` pass 128 and 32 to `byKeyUsage`. There I use named key-usage constants on `TCA` instead. A test should fix the exact integers reaching `symm` for each mode, or at least check the flag ORs against the old literals. It should also round-trip a message and a file through encrypt and decrypt, including the base64-file decrypt, to show the output is unchanged.